The ticket DTO file in Common.DTO holds too much: the incident, ticket and project-summary classes sit beside unrelated small types such as the empty incident result marker, the ticket comment and the ticket template. None of the ticket classes can be extended from another file. I want these classes to be spread across files without changing what they are: the same type names, the same namespace, and the same public properties under the same names. Callers and JSON readers must see no difference. The standalone types should move out of this file unchanged.

Right now this file declares IncidentResultDto, an empty marker class, along with TicketsInfoDto, IncidentRoutingDto, IncidentTicketDto, TicketShortDto, TicketCommentDto, TicketTemplateDto and TicketProjectShortDto. All of them are ordinary sealed-in-one-file classes. So any member of IncidentTicketDto or TicketShortDto has to be written here, and the file keeps growing with types that only happen to share a namespace.

I am making IncidentRoutingDto, IncidentTicketDto, TicketShortDto and TicketProjectShortDto partial. I considered a base class or a derived type, since the code already uses that pattern elsewhere, for example a BaseDto with Id and Text. I am not doing it here. Inheritance would change the type hierarchy and could change how the serializer and any metadata treat these types. A partial declaration keeps one type with one set of properties, which is exactly what readers of the JSON depend on. IncidentResultDto, TicketCommentDto and TicketTemplateDto move out of this file completely. When they land elsewhere they must keep their doc notes. The comment's ExpCharge is a plain int, unlike IncidentTicketDto.ExpCharge, so 0 cannot be told from "no charge". The template's WaitingTime is nullable, so null is different from TimeSpan.Zero. Those notes describe real semantics and should not get lost in the move.

TicketShortDto needs the most care. I am taking Id and Text out of its body here. That is only correct if another part of the partial class declares them again, once each, with the same types: string Id and string Text. If neither part declares them, JSON for ticket summaries silently loses two keys. If both parts declare them, the build fails. I still need to check that the other part exists and sits in namespace Common.DTO with matching public accessibility. Every part of a partial type has to agree on those.

There are knock-on effects. Related DTOs in the same namespace are being reorganized in step: BaseDto, PipelineEntityDto, LegalEntityDto and a source-generated LegalEntityBankAccountContext all leave their current files. Anything that references TicketCommentDto, TicketTemplateDto or IncidentResultDto must still resolve them. That includes controllers, mappers and any JsonSerializerContext with JsonSerializable attributes. I need to confirm each of them compiles against the relocated definitions. The comment on IncidentRoutingDto says the context's default omission applies to it through IncidentTicketDto.IncidentRouting. That only holds if whatever context serializes tickets still lists these types.

There are also edge cases in the move itself. IncidentResultDto has no properties, and callers may rely on it serializing as an empty object, so that must keep working. IncidentTicketDto is deserialized through its implicit public parameterless constructor and public setters. If another partial part declared an explicit constructor, that implicit one would disappear, so I need to make sure no part does that. Property declaration order across partial parts can also change the order of JSON keys. Ordinary JSON readers should not care about that, but a snapshot comparison would.

Tests should pin down the JSON shape of TicketShortDto: a populated instance still writes Id and Text next to EntityTypeName, ContentClass and the rest, and round-trips. A serialization of IncidentTicketDto with nested IncidentRouting should match what it produced before, including the omission of NotDispatchDay false and Entity 0. TicketCommentDto and TicketTemplateDto should round-trip with their property names unchanged, including a null WaitingTime. IncidentResultDto should serialize to an empty object.